The case where a tool is attached to a controller that sits below no arm is tested on its own, starting from a fresh configuration. It should instead run right after a normal head change on the same configuration. That shows an earlier head tool change does not cause a later, arm-less attachment to raise another head change or extra parameter updates.

Today ToolHandlingRaisesParkStationAndHeadChanges checks the park-station and left-head events for Tool1 on Controller1. A separate test, AControllerWithoutAnArmRaisesNoHeadChange, subscribes its own collector, moves Tool2 onto Controller2 and asserts the collector is empty. Because it starts clean, it never checks the arm-less path after a real head change has already happened. I will fold it into the first test and rename that test ToolHandlingRaisesParkStationAndHeadChangesBelowAnArm, so the name states where a head change is expected.

The onHead collector keeps what it gathered, so the arm-less check becomes Assert.Single(onHead), meaning still only the Controller1 event, not Assert.Empty. The updates list probably already holds entries from the first move. I clear it before moving Tool2, so the existing assertion that the parameter names are exactly one null entry applies only to the second move. The test also keeps the check that the cached Controller2 has Tool2 as its only child. No production code changes. A short comment marks that Controller2 is below no arm.